The generic wrapper's CreateOrReuse overloads pick the target method from the type of the sequence passed in, not from the helper's own element type. Callers often pass null to get a fresh sequence, and a null seq cannot supply a type, so the call fails. When a sequence of another element type is passed, the method lookup finds no match. The three overloads should always resolve against the helper's own type, so that null works and the behaviour is predictable.

Today each CreateOrReuse overload builds the parameter type array from seq.T, using typeof(XmlQuerySequence<>).MakeGenericType(seq.T). The two-argument overloads then use _t for the item parameter. So the sequence half of the signature depends on the argument while the item half depends on the helper. That mismatch is odd. Worse, it means a null seq has no T to read, which probably ends in a null dereference before the reflective call starts. The existing comment already admits that a differing seq.T leaves no matching method.

The underlying generic method is defined on the helper for its T. Its sequence parameter is therefore always XmlQuerySequence of that same T, whatever the caller passes. Building the signature from _t matches the real method in every case. It lets null through as the "create new" path, and it makes all three overloads consistent. I could add a null check and fall back to _t, but that keeps the misleading lookup for non-null inputs and adds branching for no gain. I'll also reword the comment so it says seq must be of this helper's sequence type or null.

After the change, a seq of the wrong element type should still fail, now inside the invoke as an argument mismatch rather than as a missing method. Tests should cover each overload with null seq returning a new sequence, with a matching seq being reused, and with the item variants using both object and ClrObject.